Typing a non-numeric panel number such as "abc" and clicking Processar starts the background threads and changes the button to "Processando" before the input fails to parse. The form then ends up half-started. Any input that is not a valid number should get the same warning that empty input gets today, and nothing should start. Separately, a database connection is left open after records load.

Right now button1_Click only rejects empty text with IsNullOrEmpty. Anything else passes that check. The handler then starts the AtualizarPainel and Status threads and sets the button text, and only afterwards calls int.Parse. Non-numeric text like "abc" therefore throws after work has already been kicked off. The fix is to validate with int.TryParse up front and reuse the parsed value for _numeroPainel before any thread starts. TryParse also rejects empty text, so the warning and early return cover both cases, and the separate IsNullOrEmpty check and the later int.Parse call can go.

While I'm in this file, the method that reads records ends without closing dbConnection, so I'll add a Close() at the end of it. The test should loop over "" and "abc", confirm one message box each time and that the button still reads "Processar", and then check that "901" proceeds.